The neighbour-bitmask helper AutoTile is called with different method names for the same two operations, depending on the caller: setting a bit and reading a bit. The fence, outer fence and wall gate each use their own spelling. The outer fence should use the shared names for setting and reading neighbour bits, like the other building types, so the tiling logic reads the same everywhere. Wall looks must not change.

In AIOuterFence, the wall-look method builds an AutoTile. It marks a bit for each occupied cell around the fence: bit 0 for its own cell, 1–4 for the straight sides, and 5–8 for the diagonals. Then it picks a look. If only horizontal neighbours are present (bits 1 or 2, with neither 3 nor 4), it calls SetWall(0). If only vertical ones are present, it calls SetWall(2). Anything else, including no neighbours or a corner, gives 1. The cause of the trouble is the naming alone. This file marks bits with Activate and reads them with Test, while AIFence and AIWallGate use other names for the same things. I'll switch bit setting to Set and the positive bit reads to CheckFlag, which match the other building types. Every bit index stays as it is.

This is a pure rename, so the only real risk is mapping a method to the wrong operation. The negated checks in both branches still call Test. I need to confirm that Test still exists on AutoTile and reads a bit the same way CheckFlag does. If it doesn't, those calls would break or behave differently. A test should pin down the look chosen for each case: horizontal-only neighbours, vertical-only neighbours, no neighbours, and a corner. It should also check that setting only diagonal bits does not change the result.